The device-model parameter definitions for the ZENVATRO device do not agree on how they name the read and write flags of `DeviceReadableWritableAttribute`. Some pass `canRead`/`canWrite`, others pass `enableRead`/`enableWrite`. Now that the attribute's constructor is settling on `readAccess` and `writeAccess`, every call site that names the old parameters needs to use the new names. Otherwise those files will not compile. Each parameter must keep the same access it has today: inputs read-only, outputs and their descriptions writable. Nothing about the device's behaviour should change.

This file builds a decorator array for each ZENVATRO parameter on slot 33. Every array's second entry is a `DeviceReadableWritableAttribute` that receives two booleans as named arguments, `canRead` and `canWrite`. Analog and discrete inputs (the AI PVs, statuses, range begin/end values and descriptions, and the DI values and statuses) pass true and false, so they are read-only. The outputs (the AO1 status, the DO3 and DO6 descriptions, the DO6 status, and the output descriptions at index 169) pass true and true. The comments state this intent directly, for example "Output status is writable, unlike input status."

The need comes from the attribute itself. The sibling files in this set switch their calls to `readAccess` and `writeAccess`, from either `canRead`/`canWrite` or `enableRead`/`enableWrite`. That tells me the constructor's parameter names are probably being unified under the new names. C# binds named arguments by parameter name, so every call that still says `canRead:` stops compiling the moment the constructor is renamed. That holds even though the types and positions are identical.

I considered switching these calls to positional arguments, which would survive any future rename. I would rather keep the names. Two adjacent bare booleans are easy to swap by accident, and here a swap would quietly make an input writable or an output read-only. I also considered keeping a second constructor under the old names for compatibility, but that is not possible. A second `(bool, bool)` constructor would have the same signature, and C# has no parameter aliases. So the call sites have to move together with the attribute, and the only change per site is the two argument names.

The main edge case is preserving the values exactly. The rename touches the argument names only, so each true/false pair has to stay where it is. I will read each entry against its comment. The DI6 status at index 152, byte 1, stays read-only. The DO6 status at index 184, byte 1, and the AO1 status at index 158, byte 4, stay writable. Positional callers elsewhere are unaffected either way. `ConstantLabelAttribute` and `ConstantHelpAttribute` are also being renamed in the other files. In this file, though, they are called positionally, so I leave them alone, and the resource keys, GUIDs and texts stay untouched.

Beyond this file, every other generated parameter file that calls `DeviceReadableWritableAttribute` with named arguments has to be updated in the same pass, whichever old spelling it uses. The attribute's own definition also needs checking to confirm its parameters really are `readAccess` and `writeAccess`. The label, help and dynamic-unit attributes in the other files follow the same pattern with their new parameter names, and those files need the same sweep. A search for `canRead:`, `canWrite:`, `enableRead:` and `enableWrite:` across the project should come back empty afterwards.

The first check is that the whole device model compiles. Beyond that, a test should pin down the effective access of representative parameters after construction. An AI PV such as the one at index 118, an AI range end value and a DI status should report readable and not writable. The AO1 status, a DO status and a DO description should report both readable and writable. That guards against a swapped flag hiding inside a purely mechanical rename.